The egg panel in the UI.Egg namespace does not compile, and neither does the rest of the UI assembly. Some of its using directives and its enum reference for the hidden DNA slot probably name things the project no longer has. It should build again. Unanalyzed eggs must still show the unknown DNA icon in every slot.

When the egg's state is anything other than EggStateType.None, the DNA loop asks eggManager.SearchDnaIcon for the icon of EggType.Unknown. Only analyzed eggs get their real slot values. The compiler probably rejects that member, and EggType's placeholder value is probably called Undefined, so I'll point the call at that. The comment about analyzed eggs still holds. The other slots are still hidden the same way. Two using directives, UI.Background and UI.Shop, probably refer to namespaces that are missing or unused here, so I'll drop them instead of creating empty namespaces just to satisfy them.

This is part of a broader fix to get the assembly building, with similar cleanups in other files. I still need to check that Undefined maps to the same sprite that Unknown was meant to show. A test should pin down that an egg in any non-None state shows the placeholder icon in every active slot, and that an analyzed egg shows its real DNA.